Opening an existing purchase from the purchase list, changing it and pressing Done does not reliably save the edit. When the header is rebuilt for saving, the supplier is taken from the page's own supplier selection and not from the loaded purchase. If the user never picks a supplier again while editing, the saved record can lose its supplier. Saving an edited purchase should keep its existing supplier, line edits, memo and linked image. The list should show the new total and memo. This is the main way users correct quotes and purchases, so it matters.

On the edit page, the save path fills a TaxRateHeader from several sources. ReferenceNo, PurchasesType and TransactionDate come from viewModel.PurchaseHeaderView. SubTotal and TotalAmount are parsed from entSubTotal and entTotal. SupplierID is the odd one out: it reads Supplier.SupplierID, the page's own supplier field. That field is probably only set when the user chooses a supplier in the picker. So when a purchase is opened from the list and saved without touching the supplier, the value comes from something that was never filled for this purchase. I still need to check whether that means a null reference or an empty or default id reaching the server.

The fix is to read SupplierID from viewModel.PurchaseHeaderView, like the other header fields. An alternative is to set Supplier when the purchase loads, but that adds state to keep in sync for no gain. I need to confirm that choosing a different supplier on the edit page also updates PurchaseHeaderView.SupplierID. If it doesn't, changing the supplier would now be lost, so I'll check the picker's callback.

The test needs to cover the whole round trip, not just the supplier. I'll use the harness to put a linked image on the stored quote with reference 00000005. Then I open it by tapping its row and wait until entSupplier shows "Widget Wholesale" and the detail list has two lines. At that point I check the loaded type, dates, totals, memo and the "Has a linked image!" label. Next I open the first line, change its quantity from 20 to 10, and check that the totals drop to 162.50 and 177.50. I also change the memo through MemoPage, then press Done on the edit page.

After saving, the list must show the edited memo and a total of 177.50. The stored header must keep supplier id 10335f7d-73f6-5df9-947b-ba2ad02ddd66 and the name Widget Wholesale. The first line must have quantity 10, and there must still be two lines. The LinkDocumentFile bytes must match the photo. That last check guards against a save that quietly drops the attachment. I set the linked-image fields under the server data Gate lock so the write doesn't race with the server.